In the AI-generated NBA trades, draft picks meant to balance a lopsided offer go the wrong way. When team 1's side is short compared with team 2's, the code takes picks from team 2's pool to even things out. Those picks are then recorded as leaving team 1 for team 2, which is backwards and can list picks under a team that doesn't own them. Each balancing pick should be recorded as sent by the team that owns it, to the other team.

In the balancing block, when nbt1 + 2 < nbt2 and _dp_idt2 holds at least two picks, two random picks are drawn from _dp_idt2. When only nbt1 + 1 < nbt2 holds and _dp_idt2 has at least one pick, one is drawn. Each pick becomes a TradeJoueur_NBA with Idj = 0 and the pick's id, then leaves the pool. The owner is right, since the picks come from team 2's pool. The direction is wrong: IdtEmet is trade.Idt1 and IdtRecep is trade.Idt2, so each pick is recorded as moving from team 1 to team 2. That is probably a copy-paste from the mirrored branch. That branch handles nbt2 + 2 < nbt1 and draws from _dp_idt1, where Idt1 → Idt2 is correct. The fix is to swap the two ids in these three constructions so they read IdtEmet = trade.Idt2 and IdtRecep = trade.Idt1. I'm not changing which pool the picks come from, because picking from team 2 to help the short side (team 1) is the intended balance.

The mirrored branches for _dp_idt1 still need a look to confirm they go Idt1 → Idt2 and weren't swapped too. The pool-size guards already keep both draws in range. A test should force nbt1 well below nbt2, give team 2 two or more picks, and check two things. Every added draft entry has IdtEmet equal to Idt2 and IdtRecep equal to Idt1, and its IdDraft belongs to team 2. A second test with only one available pick should cover the single-pick branch.